The Part004Tests fixture keeps its own copy of the company database details: a hard-coded company ID, a connection string with a placeholder password, and a private helper that opens a MySqlConnector connection to insert and delete the test note. The other test fixtures already go through a shared company database helper, so this test drifts from them. If the company or login changes, this one file has to be edited separately. The test should seed and clean up its SY03900 row, and set the registry company, through the same shared helper the other tests use, with no connection code of its own.

Today RegistryCompany_GivesTheManagerTheCompanyDatabase calls a static Execute method. It opens a MySqlConnection built from the TestLogin constant, binds @index to the note index, and runs a raw INSERT before the test and a DELETE in the finally block. The Company constant "TWO" is written into the registry's CompanyID value and passed to the PersistenceManager constructor. The resolver test passes it to GetKey("HMS", ...) as well. So this fixture holds a second source of truth for which database the tests use. Other fixtures, such as Part002JobStartTests, already seed rows with CompanyDb.Insert.

I'll drop the Company and TestLogin constants, the Execute helper, and the MySqlConnector using. In their place, CompanyDb.Company goes everywhere the company ID appears. The seed becomes CompanyDb.Insert("SY03900", ...) with an anonymous object holding NOTEINDX and TXTFIELD. For the cleanup there is no delete-by-key helper to reach for. The DELETE is parameterized, so I'll pass it through CompanyDb.Scalar with an anonymous object that supplies index. That should bind @index the same way the old AddWithValue call did, but I need to confirm that Scalar maps anonymous-object properties to @-prefixed parameters. I also need to confirm it tolerates a statement that returns no rows. Keeping raw SQL for the delete is simpler than adding a new delete helper just for one test.

The cleanup has to stay in the finally block, next to the registry key removal, so that a failed assertion still leaves SY03900 clean. The random note index is a decimal and goes in unchanged. Whatever column typing Insert applies should still let the RdbQuery EQ clause on NoteindxEntityColumn match it. The registry Instance value and the trace listener handling stay as they are.

The other fixtures are moving off reflection onto direct access to GlobalPersistenceManager and BOM50272_Logic, so this is part of a wider tidy-up. This file's only reflection is in the resolver test, which loads MyDataSourceKeyResolver by name and stays as it is, so only the database plumbing changes here. The test's assertions are still what they were. The manager built with the registry company must return exactly one TestNote with the expected text. The resolver must return null for "HMS" with the same company. Both now read the company from CompanyDb, so they stay aligned with the database the helper actually writes to.